The component that selects IFC entities by name currently reads its input as IIfcEntity, which fits neither the project's newer wrapper and interface types nor its other components. Its input should accept the IFC base-class objects that other components now output, while name matching stays the same: it ignores case and skips entities that are not NamedObjectIfc.

Right now SolveInstance collects input 0 into a List<IIfcEntity> and loops over it as IIfcEntity. It reads a name from input 1, raises the "No valid name input" error when that name is unusable, and otherwise compares names without regard to case, skipping anything that is not NamedObjectIfc. Across the project, components are moving their GetDataList targets to the types that are actually produced now, such as IGH_IFCResourceObjectSelect, GH_IFCValue and IGH_IFCLayeredItem. IIfcEntity probably no longer matches what arrives on this input, so the data cast most likely fails or drops items.

The fix is to retype both the list and the loop variable to IBaseClassIfc. I am leaving the NamedObjectIfc check inside the loop alone, and the filtering and output logic with it. I still need to check that IBaseClassIfc exposes everything the loop body uses, and whether the input parameter's declared type has to follow. A test should feed in mixed named and unnamed entities and confirm that matching ignores case and that unnamed ones are skipped.